The Connect button on the connect screen is re-enabled on every render. It can become clickable again while a connection attempt is still running, for example when a dialog or a resize triggers a redraw. It should only be reset when the screen is shown.

Right now ConnectScreen overrides OnRender and sets ConnectButton.IsEnabled to true each time WPF renders the control. ConnectButton_Click probably disables the button while connecting. Any re-render undoes that, because OnRender runs on layout and size changes as well as on first display. That includes the connecting dialog opening over the control. The result is that the user can start a second connection. OnRender is the wrong hook for state resets, since WPF decides when rendering happens.

What I want is "reset when the screen becomes visible." I'll subscribe to IsVisibleChanged in the constructor and enable the button only when e.NewValue is true. Becoming hidden should leave the button's state unchanged. PinScreen has the same OnRender pattern for clearing the PIN, so I'll switch it to the same approach. A test should check that the button stays disabled across re-renders while connecting and is enabled again after the screen is hidden and shown.